The mechanics test file's comments point at internal tracking labels like "J7-J11" and "in J7" rather than at what they mean. Anyone reading the tests without that labelling can't follow the cross-references. The comments should describe the mechanics and the related tests in plain words.

The header comment of MechanicsTests opens with "J7-J11:" before listing crates, devices, robots, power-ups, transporters and hiding. The power-up test J10_EachPowerUpTakesEffectAndItsHudCountdownEndsIt says the arm-crate power-up "is in J7". Those labels only make sense to someone who knows the numbering scheme. The header already names every mechanic it covers, so the prefix can go with nothing lost. The J7 reference is better written as "the crate test", which names what a reader would actually search for.

I am leaving the test method names with their J-prefixes unchanged. Renaming them would touch test discovery and any filters people run by name, which is a bigger change than fixing comments. Because only comments change, behaviour stays identical and no new test is needed. Other files may carry the same kind of label in their comments and probably need the same wording pass. I still need to check them.